Importing a DBC that has a 32-bit signal wrongly changes that signal's declared maximum. For example, Sig2 in bus.dbc should keep its db_max of 100 after an import and export, but it does not. The test-value range should come out right for wide unsigned and signed signals, so the declared limits survive.

For unsigned formats, the code builds the largest raw value as (1 << bit_length) - 1 in int arithmetic. C# masks an int shift count to five bits, so with a 32-bit length 1 << 32 gives 1 and the raw maximum becomes 0. maxTestValue then collapses to db_offset and falls below db_max, and the following check probably rewrites the declared maximum. The signed branch has the same kind of fault. At 32 bits, 1 << 31 is int.MinValue. The maximum only comes out right through unchecked wraparound, and the minimum gets its sign flipped.

The smallest fix is to do the shifts in long by using 1L. That gives correct raw ranges for bit lengths up to 63 and leaves the scale and offset math as it is. The unsigned minimum uses (1 << 0) - 1, which is 0 either way, so I leave it alone. A 64-bit signal would still hit the same masking with a long shift, and that needs a separate look if such signals can occur. The test should import and export the DBC and check that the 32-bit Sig2 keeps db_max equal to 100.0.